When asset bundle loading finishes, the loading screen goes straight to the tips stage, and no texture stages run. Loading should go through the texture stages next: default textures when the loading screen is set to load them, and specific textures in either case. That way the textures are ready before play begins.

Today the asset bundle stage in LoadingScreen waits until assetBundlesDone equals assetBundles and then calls ls.ChangeState(new TipsLoadingState()). With an empty mAssetBundleLoaderList it reports mProgress = 100 and matches 0 == 0, so it hands over on the first frame. I need that hand-over to go to the texture stages instead. If ls.mLoadDefaultTextures is set, the next state is DefaultTextureLoadingState. If not, there is nothing for the default stage to do, so I mark ls.mDefaultTexturesPercent as 100 and go directly to SpecificTextureLoadingState. That keeps the overall progress honest.

I also update the comment about the empty-list case. The scene list gains "DefaultTextures", and its builder is empty for now. The texture states and flags probably need checking to confirm they chain on to tips afterwards. A test should cover both flag values, including the zero-loader case on the first frame.